The quest button on the map never wiggles when a finished quest is waiting to be claimed, so players can miss their reward. It should animate while a completed quest is unclaimed, and stop once the reward is collected or while the quest is still in progress.

The map scene builds the quest button as a child of the buttons object with only a Button and a QuestButton, then sets its parent to buttons.transform. Nothing on that object can play a wiggle, so the "claim me" cue never appears. The component that drives the wiggle expects an Animation on the same GameObject. Attaching both the Animation and QuestWiggleAnimator when the button is created keeps the wiring in the same place as the other map buttons. A separate child object or a lookup at runtime would add indirection the other buttons in this builder don't use. The parent assignment on QuestButton stays as it is.

The test needs to pin down when the Animation is enabled. It should be off while the task shows 0/1. It should turn on after the quest completes and the map scene reloads. It should go off again right after the reward button is pressed and the gems are granted. Whether the animator updates on claim without a scene reload probably needs a look in QuestWiggleAnimator. The Animation also needs a clip assigned for the wiggle to show, which I still need to check.